On a goods-loan entity (the one keyed by IDPrestamoMercaderia), clearing the origin deposit, the responsible user or the physical unit leaves the matching ID behind. Those IDs are plain non-nullable numbers, so "no deposit", "no user" or "no unit" can't even be expressed. The reference and its ID drift apart, and the stale ID can be saved. Clearing any of these references should also clear its ID, as it does for the other optional references on the entity. Sibling entities with the same problem should be brought in line, and change tracking must behave as before.

Today every foreign-key property on this entity has its own long setter. It compares the value, calls ChangeTracker.RecordOriginalValue, drops the navigation if it points elsewhere (unless IsDeserializing), stores the value and calls OnPropertyChanged. IDDepositoOrigen, IDUsuarioResponsable and IDUnidadFisica are typed long, while IDCliente, IDSKUEmpresa and IDMoneda are long?. Each navigation setter repeats the same ReferenceEquals and ManualPropertySet dance before calling its Fixup method. SetProperty, SetKey, OnPropertyChanged and OnNavigationPropertyChanged are written out in full in the class.

The bug is in FixupDepositoOrigen, FixupUnidadFisica and FixupUsuarioResponsable. They copy the related entity's ID when the reference is set. When it is set to null they only record the reference change, so the old ID stays. With a non-nullable long there is nothing correct to assign, because zero would be a fake ID. That is why those three keys become long?, and each fixup gains an "else if the ID isn't null, null it" branch. The nullable fixups such as FixupCliente and FixupMoneda probably already clear their IDs this way, but I'll check while I'm in there.

I don't want to patch only these three setters. Every FK setter shares one shape, so I'm rewriting all of them the same way. If the value differs and we aren't deserializing, drop a mismatched navigation, then delegate to SetProperty so original-value recording and change notification live in one place. The navigation setters collapse into a SetReference helper that takes the Fixup as an Action<T>. The property-change plumbing moves to shared extension methods: MarkModified for the Added/Deleted state rule, and AssignValue with a flag that separates key from ordinary properties. Those helpers must exist before this compiles, and the sibling entities with the same pattern get the identical treatment. The ChangeTracker getter now goes through its own setter on first use, so the ObjectStateChanging subscription happens in one place.

Recursion needs care. Clearing DepositoOrigen runs the fixup, which sets IDDepositoOrigen to null. That setter sees DepositoOrigen is already null and doesn't touch the navigation again. Setting a reference to a real entity assigns its ID, and the comparison in the ID setter then matches, so the navigation stays. Comparing a long? against the related entity's long ID uses lifted equality, so a null key differs from any real ID and the navigation is dropped as intended. The old setters recorded the original value and raised OnPropertyChanged even while deserializing; now that depends on AssignValue. I need to confirm that it matches for ordinary properties, and that with the key flag it still throws for a tracked entity not in the Added state.

Making these keys nullable breaks callers that treat IDDepositoOrigen, IDUsuarioResponsable or IDUnidadFisica as a long. They will need a .Value, a null check or a changed signature, so I'll search for usages. The persistence mapping for these columns also has to be reviewed so that a null key is accepted on save.

Tests should check that assigning null to DepositoOrigen, UsuarioResponsable and UnidadFisica nulls the matching ID and records the reference change. Setting an ID to a different value should clear a mismatched navigation, while setting it to the navigation's own ID should keep it. Setting a navigation should copy its ID. An unchanged value should raise no PropertyChanged and leave the state alone. A real change should move an Unchanged entity to Modified but leave Added and Deleted as they are. The original value should be recorded. Changing IDPrestamoMercaderia on a tracked, non-Added entity should still throw, and deserializing should not null out navigations.